When a camera's settings dialog is applied, the camera loses its saved local video device and recording codec. This happens when the dialog's device and codec lists have not been populated, so nothing is chosen in them. Applying settings should keep those saved values instead of wiping them, since losing them breaks local capture and recording for that camera.

ApplySettings in LPRControlConfig probably copies the selected items of its device and codec combo boxes into CameraConfig.LocalSource and CameraConfig.RecordVideoCodec. When those lists are empty, because enumeration found nothing or did not run, the selection is null. The saved "USB Camera" or "MJPG" then becomes null or empty. The fix is to assign from the selection only when something is actually selected, and otherwise leave the existing value alone. Filling the lists with the saved value so it can be "selected" is the other approach I could take. Guarding the assignment is simpler and does not depend on how the lists get populated.

The test builds a CameraConfig with VideoSource "local", LocalSource "USB Camera" and RecordVideoCodec "MJPG". It wraps it in an LPRControl and the dialog, and calls the non-public ApplySettings through reflection without filling any lists. It then asserts that both values are unchanged. This pins the empty-selection case for both fields.